Lua scripts cannot use the UtilTools helpers today. The class is not registered with the Lua runtime, so a script that calls UtilTools for time conversion, an MD5 hash or model creation finds nothing there. The Lua UI and game scripts need these calls to work the same way they do from C#. Times should round-trip, hashes should match, and a model should be created at the given position and scale, with the script's callback receiving it. Tests that depend on Lua should also wait until start-up has actually finished, not guess a frame count.

In the SLua binder's list, the line `Lua_UtilTools.reg` is commented out with a note that UtilTools brings it in, so no UtilTools table exists on the Lua side. The tests start the program with `Boot.Start()` and then run one frame, as `MusicAndEffectsStartAndStop` does. Nothing confirms that the Lua server exists by then. A test that calls into Lua after a single frame could hit a null `luaSvr`.

The fix is to turn on the existing registration rather than hand-write a smaller binding. The generated wrapper is the same way every other bound class reaches Lua. It probably also expects UtilTools members that Lua callers use for UI events and the server-list tip. Those members get a small partial class that calls into `UIManager`, so the wrapper compiles and works. I still need to check the wrapper for any other members it references.

In the test file, I add a `StartUp` helper. It boots, then uses `Engine.RunUntil` with a limit of 100 until `luaSvrManager`'s `luaSvr` is non-null, and returns its `luaState`. The music test moves to this helper so it no longer depends on one frame being enough.

The new Lua test covers the conversions most likely to go wrong at the boundary. First, a timestamp round-trips through `ConvertIntDateTime` and `ConvertDateTimeInt`. The result goes through `Convert.ToInt64` because Lua may hand back a double. Second, `GetFileMD5` takes a Lua table of byte values and must equal the C# MD5 of "abc". Third, `CreateModel` takes a table with x, y and z for the position, a uniform scale, and a Lua callback. The test checks that the callback's argument is the same object that is returned, and that the root transform's position and local scale match. These cases pin down that the binding handles tables as byte arrays and vectors, and that the callback is passed through correctly.